When a player replays a level and beats both their time and their gem count, only the new time is kept and the extra gems are lost. The level is also not reliably told its player data changed. Both records should be kept, the level notified, and the result saved.

In `LevelDataPlayer.setScoreLevelFinish`, the non-first-finish branch runs `notify = notify || setNewTime(...)` and then `notify = notify || setNewGem(...)`. Once the time improves, `notify` is already true, so the `||` short-circuits and `setNewGem` never runs. I'll call the setter first (`setNewGem(...) || notify`) so it always runs. Using `|` would also work, but putting the call first reads more clearly. `Level_InfoData` has the same pattern for gems and red gems, so I'll fix it there too.

The back-reference `levelInfo` is `protected` and never assigned. Data set in `getDataPlayer`, `initLoad`, `setDataPlayer` (and `initDefault` in `Level_InfoData`) has no owner, so the change notification probably never reaches the level. I'll assign it on every load path. I'll also make it internal and `NonSerialized` so storage doesn't try to write the owning level.

While here, the debug and stats strings print the red-gem list object itself. I'll print its `Count` instead.

The test should play level 7 twice (a worse run, then a better one) and check three things: `OnChanged` fired twice, time is 10, and gems is 5. It should then save and confirm a fresh `LevelDescription(7)` reads 5 gems.